The SSL certificate getters (SSLAcceptServerCert, SSLCert, SSLServerCert) across the SyvaTro components still declare their intermediate value with the opaque internal type name ibo40p.YH. The internal certificate type now goes by a readable name. The wrappers should use that name consistently so the code stays readable and continues to compile.

In this component, each of the three certificate getters calls an accessor on obj: kA, kk or kN. It casts the result to ibo40p.YH and wraps any non-null value in a new Certificate, returning null otherwise. Any ibo40p.ft thrown is rethrown as SyvaTroBillpaymentException. The only problem is the declared type name. The internal certificate setting type now carries a readable name, CertificateSetting, so every local declaration and cast that still refers to YH has to follow. I keep the explicit cast here rather than dropping it to match the other components, even though the accessors' return types need no check, since the other components assign them to CertificateSetting directly. Otherwise the edit is purely a type rename.

The same pattern appears in Bankstatement and in the Invstatement component, and probably in further components as well. All of them need the same substitution, and a project-wide search for ibo40p.YH should catch any that remain. Certificate's constructor presumably has to accept the renamed type, and that still needs a look. Null handling and the exception mapping stay the same. A test should check that each getter returns null when nothing is set and returns a Certificate wrapping the stored value otherwise.